The parameter-page code is hard to read because of its naming. The byte arrays that come back from register reads are all called `bbb`. The dialog locals are `User` and `Chan`, and the register buffer is `USHORTs`. One designer label is just `lb`, and the hour stepper in the week editor calls its hour `day`. These names hide what the values are and make the offset comments harder to check. I want the names to say what they hold, and redundant casts to go. The program's behaviour must not change: same register offsets, same decoding, same writes.

Today the version, identification and communication handlers each take the Modbus reply as `byte[] bbb` and pass it down to `Update_Vers`, `Update_Idnt` and `Update_Comm`. Those methods decode fixed offsets. The version is 32 bytes in code page 1251. The identification block holds the number at 2, the owner at 8 for 48 bytes, the time at 56 and the hash at 60. The communication block holds the address at 0, the speed at 2, the time at 8 and the hash at 12. The summaries describe these layouts well, but the parameter name `bbb` says nothing. I'll call it `answer` throughout, because it is the device's answer to the read request. The pump and week pages follow the same pattern, so I'll rename them the same way to keep the handler signatures consistent across forms.

In the owner-change handler, the local `User` holds a `ChangeUser` dialog, not a user. That reads badly next to `lbUser` and `IdntUser`. I'll shorten it to `cu`. `USHORTs` becomes `regs`, since it is the 24-register payload written at offset 304, which is byte 8 of the identification block. In the comm-change handler, `Chan` becomes `cc`. These stay short because their scope is a few lines. The dialogs are still disposed after the OK check, as before, and I'm not restructuring that into a using block here. That would be a separate change from a rename.

The `(int)` casts on `Utils.be2u16` in `Update_Comm` look redundant. `be2u16` evidently yields a `ushort`, because its result goes straight into the `ushort[] regs` array without a cast. `CommAddr` and `CommUart` are probably `int` or `ushort`, and either way the assignment compiles implicitly. I'll drop those two casts. The `(int)` on `be2u32` must stay, because an unsigned 32-bit value does not narrow to `int` implicitly. The pump page already assigns `be2u16` without a cast, so this also matches existing style.

Two smaller readability fixes belong in the same pass. In the week-entry stepper, `Up` and `Down` shift `Value >> 8` and call the result `day`, but it is the hour. The comment already says the hour is clamped to 0..24. Renaming it to `hour` makes the code agree with that comment. The clamp logic itself stays: `> 23` becomes 24, `< 0` becomes 0, and the low byte is dropped. In the pump form's designer, the field `lb` shows the text "АВР". I'll rename it `label6` to match its siblings. That touches the field declaration, the initialisation block, the `Name` string and the `Controls.Add` call. I still need to check whether any code-behind or resource file refers to `lb` by name.

The main risk is a missed occurrence. Because a parameter is renamed, any leftover `bbb` inside a method body would fail to compile rather than silently bind elsewhere. The compiler will catch the misses, but I still need a search for stray references outside these methods. Every offset and length argument must be carried over exactly, since a slip there would corrupt decoding without any build error.

Since nothing should behave differently, a test should pin down the decoding. Feed known byte arrays into the update paths and check the results. For identification, check `IdntNumb` from bytes 2..7, `IdntUser` from 8..55, and big-endian time and hash at 56 and 60. For comm, check the address and speed as unsigned 16-bit values, including one above 0x7FFF so the cast removal is covered. For week, check that stepping up from 0x0517 gives 0x0600, and that the hour saturates at 24 and at 0.